Property-change notification is raised under several different helper names across the view models, such as Notify, sqk, Raise and RaisepropertyChanged. This makes bindings harder to read and maintain. All of them should use one consistent, standard notification call, and binding behaviour must not change.

In this notifications view model, the setters for notifyPending and notificationSrc return early when the value is unchanged. Otherwise they store it and call Notify() with no arguments, so the property name is probably captured by a caller-member-name parameter. notifyPending also pushes bNewNotify onto NorenStores.mainWindowViewModel whenever that view model exists. The problem is not a bug here. The same job has many spellings across the codebase: sqk(nameof(...)), Raise(() => ...) with an expression tree, and RaisepropertyChanged. I want every call site on the conventional OnPropertyChanged name.

Here I call OnPropertyChanged() without arguments. That keeps the current inferred-name behaviour, as long as the base class's OnPropertyChanged takes a caller-member-name parameter; I still need to confirm that. Other files pass nameof explicitly, which is equivalent. Both setters keep their equality guard. The bNewNotify side effect stays after the notification. The other view models and the base classes need the same treatment. A test should check that setting each property raises PropertyChanged with the right name exactly once, that setting an equal value raises nothing, and that bNewNotify still follows notifyPending > 0.